The user-profile loading code in UserInfoDataManager does not compile. It passes the default-value argument to ValueParser.parseInt under the name defaultValue, but the parser's overloads do not accept a parameter by that name. Profile parsing of hip, waist, bust and blood pressure must build again, keeping the same fallback defaults.

The parsing routine reads height, weight, age and gender from v["data"], then reads the body measurements hip, waist and bust with a fallback of 0. It reads sbp and dbp through a second overload that takes the node plus a key string, with fallbacks of 120 and 80. Those last five calls use the named argument defaultValue. The ValueParser overloads probably name that parameter defaultval, so the named argument has no match and the build fails. The other changed files probably settle on that name.

The smallest fix is to use the parameter's real name, defaultval, at all five call sites. I could pass the defaults positionally instead. But the two-argument key overload sits next to the single-node overload, and a positional int could bind to the wrong overload or parameter. Keeping the argument named avoids that. The values 0, 120 and 80 stay the same, so behaviour does not change, and the comment about the 120/80 fallback still holds. I should grep for other defaultValue: uses of parseInt elsewhere in the project. A test should load a profile that lacks hip, sbp and dbp and check that the results are 0, 120 and 80.